In the graph export code, the local variables holding the measurement to export are called EnergyGraph and PressureGraph. The names are PascalCase like types or properties, and they suggest a chart when the value is really a measurement taken from FilteredMeasurements. Readers have to pause to work out what they hold, especially when passing .Id to the export calls. I'd like these locals renamed to camelCase names that say they are measurements, with no change in behaviour, to match the naming cleanup happening across the project.

When the selected tab is EZEnergyCurve, the export handler picks the first filtered measurement with ShowCurve set. When the tab is EZPressureCurve, it picks the first one with both HasCurveData and ShowCurve set. It checks that the measurement has energy or pressure points, opens a SaveFileDialog, and awaits ExportEnergyData or ExportPressureData with the measurement's Id. The results go into locals called EnergyGraph and PressureGraph. In C# convention those read like members or types, and "Graph" misleads, because the object is a measurement and the graph is the tab.

I'll rename them to energyMeasurement and pressureMeasurement. A name like "selected" or "target" would be vaguer. Reusing one shared name across both branches would hide that each branch uses a different filter. Each variable is scoped to its own if block, so there is no clash. Every use has to change together: the null check, the GetNumberOf...Measurements call, and the Id passed to the export. A missed use would fail to compile, not misbehave quietly.

Behaviour stays the same. The FirstOrDefault predicates, the count checks, the dialog, and the Dispatcher.Invoke message box are all untouched. The same kind of rename is going on elsewhere, for example temp becoming previousSelection, the loop variable i becoming device, and the lambda parameter Action becoming importTask. This fits that pass. There is no new logic to test. A build plus a manual export of each curve type is enough to confirm it still works.